Triangulator.Process only handles polygons whose vertices are given counter-clockwise. The ear test assumes that winding, so a clockwise outline, such as the same L-shaped polygon with its vertices reversed, is not triangulated correctly. Callers should not have to know or normalise the winding of their outlines. Process should accept either orientation and produce the same result: triangles that are all counter-clockwise (positive area) and together cover the polygon's area. The input list must still not be modified. The tests should cover both windings.

Right now Process builds a CPolygon directly from the caller's list and repeatedly calls FindEar with the collinear precision. The convexity check inside the ear search assumes counter-clockwise order. When the outline is clockwise, each reflex corner looks convex and each convex corner looks reflex, so the ears it finds are wrong or it finds none. The remaining-vertices logic also starts from the caller's list itself. The comment says the input is never modified, and that has to stay true.

The simplest fix is to normalise the winding once at the start. I can copy the input into a new list and compute its signed area with MathUtils.GetPolygonArea, passing false so the sign is kept, which I believe is what that flag does. It is worth confirming. If the area is negative I reverse the copy, then build the CPolygon from the copy. I'm choosing this over making the convexity test orientation-aware inside FindEar, because that would spread the winding concern through the ear search. Reversing a private copy also keeps the caller's list untouched. Degenerate input with fewer than three vertices still returns false before any of this runs.

In the test I want to loop over the L shape and its reversed copy. For each one I assert that Process succeeds, that it returns 12 vertices (4 triangles), that every triangle has positive signed area, and that the total area is 3. The output variable has to be scoped per iteration, so the later two-vertex failure case needs its own out variable, and that case should still give false and an empty list.